The code still lives under the old DaldeRel namespace, including every sub-namespace (Servizi, Translator, Utility, Properties and the rest), even though the product is now FPOffer. Developers reading stack traces, log entries or code see a name that no longer matches the product, and any new code has to reference DaldeRel too. All code should move to the FPOffer namespace tree. Behaviour should stay exactly as it is: same wait-form sequence, same message captions and texts, same update and settings flow. The only difference should be the names.

Today this form, RibbonForm_ValidationUpdatesSeries, is declared in namespace DaldeRel and imports DaldeRel.Servizi and DaldeRel.Translator. It also refers to the old name in full in two recurring places. One is the wait form, reached through DaldeRel.Utility.Utility.GetAttesaFRM() for MostraAttesa, MostraProgress, MessageText, FormTitle and ChiudiAttesa. The other is the caption of every MessageBox except the preview size message, DaldeRel.Properties.Resources.NOME_APPLICAZIONE. The calls appear in the update handler, AggiornaDB on both the forced and normal download paths, ForzaAggiornaDB, the connection test, the save handler and the preview size message.

The rename is project-wide, so this file cannot be done alone. Once the namespace that holds Utility, Properties, Servizi and Translator becomes FPOffer, every reference here breaks: the using directives, the namespace declaration and all the fully qualified calls. I change each DaldeRel prefix to FPOffer one for one and leave the rest of every expression alone. The same text substitution has to happen in the other source files, which use the same patterns: global::DaldeRel.Properties.Resources, DaldeRel.Translator.LanguageTranslate, DaldeRel.Log.LogMsgType, and sub-namespaces such as UserContol and Preview.

I keep the fully qualified form and do not shorten the calls to Utility.Utility.GetAttesaFRM(), even though the form now sits inside FPOffer and a shorter name would resolve. The aim is a rename that is easy to check by eye, not a cleanup. There is also a second reason. Utility is both a namespace and a class name, and a shorter reference can bind differently depending on the using directives in scope. Keeping the qualified path exactly as it was, with only the root changed, removes that risk.

Some things are easy to miss because the compiler will not catch them all. This form is a partial class, so its designer file must move to the same namespace or the two halves stop being one class. Properties.Resources is generated code: its namespace and the manifest name it passes to its ResourceManager probably both come from the root namespace. The designer file and the project's root namespace both need a look, because a mismatch compiles cleanly and only fails at runtime on the first NOME_APPLICAZIONE lookup. Embedded .resx files for forms follow the same rule. I leave `using Log;` in this file untouched. How it resolves compared with the FPOffer.Log the other files now use still needs checking. Settings written with serializeSettingsWEB go through XML serialization, which should be checked for anything that records a type's full name, because older saved files would then need to keep loading.

Nothing else changes in behaviour. The wait form is still closed before the Yes/No question and before the result message. The final ChiudiAttesa still runs after the try/catch in each handler. A failed test still resets the address to _addressHttpWCFCloud. Save is still disabled after each attempt. Every string key passed to LanguageTranslate.LanguageMessage stays as it is, so translations are unaffected.

For testing, the main check is that the whole solution builds with no reference left to the old name, apart from any deliberate ones. At runtime I want to confirm that the message boxes from the connection test, the save and the database update show the application name as their caption, because that proves the resource manifest name still lines up. I also want to confirm that the wait form opens, updates its progress text and closes on both download paths, and that saved web settings from before the rename still deserialize.